If the cheat popup is disposed while it is not showing, for example when it was never opened or was already closed, disposal still writes the saved "before pause" value back to the game's time scale. That can wrongly change or zero the game speed. Disposal should restore the time scale only when the popup actually paused the game.

On show, the popup saves `_game.TimeScale` into `_timeScaleBeforePause` and slows the game to 0.01. On hide, it restores the saved value. The dispose path also restores `_timeScaleBeforePause` whenever `_game` is non-null, and it does so whether or not the popup is currently showing. If the popup was never shown, that field still holds its initial 0.0f, so disposing sets the time scale to zero and freezes the game. If the popup was shown and then hidden, disposing writes back an old value and overwrites any time scale set since then.

I'll track the paused state explicitly with a boolean. It is set right after the slowdown on show and cleared right after the restore on hide, and dispose restores only when it is set. I considered comparing `TimeScale` to 0.01f, but that is fragile because other code could legitimately use that value. Tests should check three things: dispose without ever showing leaves the time scale unchanged, dispose after show and hide leaves it unchanged, and dispose while showing restores the saved value.